Several local variable names in the personal area view code are misleading or meaningless. The two separators in the detail layout are called separator1 and separator2, although one sits at the top and one at the bottom. The expanded-state flag is named after the map route summary, not the personal area panel. The refresh and edit icons each name their tap recognizer gestureRecognizerExtend, even though neither one extends anything. Please rename these locals so each name says what the variable is. Behaviour must not change. The code should read correctly for the next person who maintains it.

The personal area detail layout is rebuilt on every call. It starts with a separator with margins 10, 4, 10, 4. The favourite stops section comes next, and only when PersonalArea_MaxNumberOfOdvs is not zero. It ends with a second separator whose bottom margin is 26. Those two views are named separator1 and separator2. The comment above the second one already talks about "the top separator" and "bottom margin", so the names topSeparator and bottomSeparator match the comments better than a running number does.

In the tap handler that toggles the panel, the visibility of _personalAreaDetailLayout is turned into "1" or "0". It is stored through ProfileManager.Instance.AddAppSetting under the key "IsPersonalAreaPanelExpanded". The local holding that string is called hasMapRouteSummaryExpanded. That name points at an unrelated feature and could send a reader looking for a map summary that plays no part here. Naming the local after the setting key, isPersonalAreaPanelExpanded, makes the link obvious. The key string itself must stay exactly as it is, because it is read back elsewhere by comparing with "1". Changing it would silently reset every user's stored state, so I touch only the variable.

The refresh icon's recognizer calls base.UpdateOdvView and base.GetLocationOnce. The edit icon's recognizer switches to PERSONAL_AREA_MANAGEMENT and closes the flyout by setting IsPresented to false. Both are named gestureRecognizerExtend, probably the same pattern reused from the extender handler. They live in separate methods, so nothing clashes, but the name is wrong in both places. I rename them gestureRecognizerRefresh and gestureRecognizerEdit. Renaming keeps the structure intact. Folding the recognizers into a shared helper would be a larger change than the naming problem calls for.

The same kind of cleanup goes into the related views, with the same rule: locals only. In the trip detail code, Label variables named ...LabelLayout become bookingLabel and carCountLabel, and duration2 becomes durationToSuccessor. In the rental view, startRentingCommand becomes startRentingTapGesture, since the variable holds a recognizer and not a command. In the trip summary view, endPltTypeOrCode becomes endMotTypeOrCode to match the MotTypeOrCode property it bounds. arrLabel becomes arrowLabel, and stopDescription becomes motDescription, because it holds a cut-down line number. Automation IDs such as "ContentView.View.Booking.Label.BookingInfo" and "SharingSingleVehicleRentalView.Button.StartRenting", resource keys, and I18n keys must not change. UI tests and localisation probably rely on those strings.

Since these are all local renames, the main risk is a missed use that would still compile but point at another variable. In this file each renamed name is used only a few times in one scope. I just need to catch every use, including the Children.Add calls and the GestureRecognizers.Add calls. After renaming, the old names should no longer appear in any of these methods.

No new test is strictly needed, but existing behaviour should be pinned down. Toggling the panel should still store "1" or "0" under "IsPersonalAreaPanelExpanded", and the layout should still hold the top separator first and the bottom separator last with the same margins. Tapping refresh should still reload stops and ask for a location, and tapping edit should still open the management page and close the flyout. A build plus the existing UI automation runs should confirm that nothing changes in behaviour.